A few local variables in the download accelerator manager code have throwaway names: `myData`, `tmpArr`, `oA` and `tmp`. Anyone reading the type-line writer, the link-array handling or the COM array helper has to trace the code to see what each one holds. They should carry names that say what they hold, with no change in behaviour, so the code is easier to follow and maintain.

Three spots use opaque locals. The type writer formats `(byte)type` plus "\r\n" into `myData`, turns it into bytes with `toByteArray` into `tmpArr`, and writes that to the stream. The link handler gets the script's array through `DispatchHelpers.getObjectArrayFrom__COMObjectArray` into `oA` before passing it to `handleLinksHelper`. The helper itself fills `tmp` with one `getPropertyValue` result per index. The names say nothing about content, even though the comments nearby describe it well. I will rename them to `typeLine`/`typeToArr`, `links` and `elements`.

This is a pure rename inside each method. Every name is local, so no signature, call site or other file is affected. Expressions, loop bounds and return values stay exactly as they are, including the zero-count case that yields an empty array. I could go further and rename methods such as the oddly named `getObjectArrayFrom__COMObjectArray`, but that touches callers and widens the change, so I leave it alone. No new test is needed. Existing behaviour should hold: the type line is still the numeric value followed by CRLF, and the COM array still has `count` elements read by index. A compile plus any existing tests around these paths is enough to confirm it.